Several effects can only be reached by hand-building throwaway objects, because the built levels never contain them. The menu has no camera preview and no one-shot sound player, the end-game screen has no confetti, and the in-game view has no floating score text. I want these in the scenes themselves, so the scripted player and the tests can drive and check them the way a real player meets them.

The scene builder in Levels sets up the Menu with a loading screen, a title label and the level-choice screen. The game UI comes from the select screen's containers, game, end and controls, but none of them hosts the effect components. So EffectsTests creates a bare GameObject for SoundPlayer or ScoreTextScript and wires it by hand, and that proves nothing about the levels. I'll add a CameraView under the menu screen: a UITexture carrying WebCamHandler. I'll also add a Sounds object whose SoundPlayer gets its one-shot source from the AudioSource already on the object and a second, added source for loops, both put into sources. That mirrors what the tests did by hand.

In the level UI, Confetti goes under the end container with a ParticleSystem, its renderer and ParticleNoTimeScale. That should probably keep the effect running while the game is paused, but it still needs a look. A ScoreText label reading "Good luck!" goes under the game container and carries ScoreTextScript. The Player side has to turn sound names into clips and show label alpha, webcams and particles. Tests should check that ScoreText fades to about half alpha, rises and deactivates. They should also check that "call Sounds PlaySound Success" on the Menu plays through the built SoundPlayer.